Every async manager call that takes a CancellationTokenSource hooks the call's cancel callback onto the token and never unhooks it. Apps that keep one token source alive and pass it to many calls pile up a callback, and the wrapper it points to, for every call ever made. When the source is finally cancelled, it tries to cancel every request it was ever given, including long-finished ones. Once a call's task has ended (success, fault or cancel), its hook should be gone, so cancelling reaches only calls still in flight and finished calls can be collected.

Today each of these wrappers creates a fresh QueueItemWrapper, calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), and throws away the CancellationTokenRegistration it gets back. It then returns TaskEx.Run with the same token, and TaskEx.Run unwraps the manager's inner task. Nothing ever unregisters, so the callback lives as long as the token source does. With a short-lived source per call that is harmless. With a shared, long-lived source, every call leaves its wrapper, and through it its QueueItem, reachable from the token. A later Cancel then runs CancelAction on wrappers whose requests finished long ago. The comment above the first method even describes this: cancelling invokes the CancelAction of every wrapper registered on the token.

The fix is to keep the registration and dispose of it once the returned task has finished. A using block does not work because the method returns before the work ends. Disposing inside the lambda is wrong too. If the token is cancelled before the delegate starts, the lambda never runs. And the lambda returns before the server callback fires, so disposing there would drop the hook while the request is still pending. The right point is completion of the outer, unwrapped task. That covers success, fault, and the Canceled-before-start case alike.

Writing a ContinueWith by hand in every method would repeat the same few lines across a large number of generated-looking wrappers in several files. So I am using one extension, DisposeWhenDone, that takes the registration and returns the task. It has to hand back a task with the same result type, so signatures stay Task<T>. It must also pass through the result, exception or cancellation unchanged, so callers see no difference. The other manager files (portal services, witness, incident tracker, reseller) get the same treatment so the behaviour is uniform. Other wrappers across the project probably need the same edit and still need a sweep. I also update the first method's comment to say that cancelling reaches only unfinished calls.

Edge cases. If the token is already cancelled, Register runs CancelAction immediately on the calling thread. TaskEx.Run then yields a Canceled task, whose completion disposes a registration that has already fired; that should be a no-op. Cancel can also race with completion. Disposing the registration while the callback is running on another thread probably waits for the callback to finish, so the helper's continuation should not run on a thread where that could deadlock. Disposing twice should stay harmless. The wrapper still goes to the manager exactly as before, and the token passed to TaskEx.Run is unchanged, so start-time cancellation behaves as it does now.

Behaviour for in-flight calls must not change. Cancelling while a request is pending still has to reach its wrapper, because disposal happens only after the outer task ends. That outer task ends when the manager's callback completes the inner task.

Tests should share one CancellationTokenSource across several calls against a fake manager that records CancelAction hits. Let some calls complete, then cancel. Finished calls must not see CancelAction, and pending ones must. A pre-cancelled source should still give a Canceled task, with CancelAction invoked once and the manager never called. Results and faults from the manager should come through the returned task unchanged. Ideally a test also checks that a completed call's wrapper can be garbage-collected while the source is still alive.